Saving search log records breaks or stores wrong data in several cases. When the search word, category, brand or status is unset, the generated SQL writes an empty quoted value instead of a real null. Numeric columns can then fail to convert, and text columns get an empty string. Dates are written in the current machine culture, so servers with a non-English locale misread or reject them. The "Record not found" path also leaves the data reader open. Nulls should be saved as nulls, dates should be read the same way whatever the locale, and the reader should always close.

The add and insert paths build a column list and a value list by string concatenation. Every changed field is wrapped as N'...'. For search_log_word the code uses the null-conditional operator, so a null word becomes N''. For search_log_category_id, search_log_brand_id and search_log_status, calling ToString() on an empty value also gives an empty string, so those become N'' too. For a numeric column that is either a conversion error or a silent zero, depending on how SQL Server coerces it. Either way the intent, no value, is lost. search_log_date is formatted with the parameterless ToString(), which follows the current thread culture, and the two update paths do the same with df_search_log_date.

I want each nullable field to emit the bare keyword null when its value is null, and the quoted form otherwise. A conditional expression in the existing concatenation keeps the change local and matches the one-line-per-column style of the file. Moving everything to parameters would be cleaner, but it would touch the whole generated class and the replication calls, so I'll leave that for later. search_log_user_id keeps its current handling, and I don't add a null check to the date. Both are probably non-nullable value types, which I should confirm, but the current code treats them as always present. For the word, dropping the null-conditional operator is fine once null is handled first, and the quote-doubling Replace stays.

For dates I'll format explicitly with "yyyy-MM-ddTHH:mm:ss.fff" and the invariant culture. SQL Server reads that ISO-style form the same way whatever the session language or DATEFORMAT setting, and the milliseconds survive. The literal T is not a .NET format specifier, so it passes through unchanged. The same format has to go into the add path, the insert path and both update paths. Otherwise a record written one way and updated another could drift.

In the add path, the identity read through sqlEngine.GetTopRecordID currently runs every time and throws if it fails. I'll make it run only when parameters.Count is not zero. I still need to check what an empty parameters collection means on that path. I want the read skipped only when nothing was written that could produce a new identity, not in a case where a row was inserted and df_search_log_identity would go stale. The earlier early return when strCol is empty already covers the case of no changed columns.

In the load method, the else branch throws "Record not found" before reaching reader.Close(), so the reader stays open until garbage collection. On a shared connection that can block the next command. Closing it in that branch before throwing fixes that. A try/finally would be more thorough, but this keeps the existing structure.

Tests should cover these cases. Adding a record with a null word, category, brand and status should store database NULLs, not empty strings or zeros. A date with a non-zero millisecond part should round-trip exactly while the thread culture is set to something like a day-first locale. An update that changes only the date should behave the same. Loading a missing id should throw "Record not found" and leave the connection able to run another query right away. The add path's identity should still be filled in after a normal insert.